When the microservice answers very quickly, the tool can miss the reply and wait out the full timeout as if no answer came. A fast reply should end the wait right away, the same way a slower reply does.

Today the handler is subscribed to NotifyMessageReceipt.MessageReceived and cmd.Execute() sends the message before _cancellationToken is created. The subscription was placed first so that a fast reply is caught, but the handler works by cancelling _cancellationToken. If the reply arrives between Execute and the CreateLinkedTokenSource call, the handler probably cancels an old source, or finds none. The new linked source then starts uncancelled, so the delay runs to its end and the reply is treated as missing. The fix is to create the linked source from CancellationToken.Token before subscribing and sending. The handler then always has the live source to cancel. Moving the subscription later would just bring back the race the earlier comment warns about.

Other code probably still needs a look: where the old source is disposed, and whether the handler is unsubscribed on every path. A test should raise MessageReceived synchronously from inside Execute. It should check that the wait ends at once and does not run out the timeout.